The HSL hue clamping in both the Hue setter and the constructor uses a redundant (double) cast on the literal 360. It adds noise to a simple clamp. It should read plainly and match the same cleanup being done across the other colour and utility types. Behaviour must not change.

Today both the Hue setter and the HSL(double, double, double) constructor clamp with `value > (double)360 ? 360 : value < 0 ? 0 : value`. The comparison is already between a double and an int literal, so C# promotes 360 to double on its own. The cast changes nothing. The saturation and luminance clamps right beside it use bare literals, so the hue line is the odd one out. The same pattern is being tidied in HSB and in other redundant casts around the project, so I'll drop the cast in both HSL places and keep the clamps consistent.

The semantics stay exactly as they are. 370 still becomes 360, -10 becomes 0, and NaN still fails both comparisons and passes through, as the comment says. A test should check that clamping result for the setter and the constructor, including that NaN is stored unchanged and that 0 and 360 stay at their values.